Several test classes each carry their own copy of two small helpers. One joins the last screen of a host run's output into a single string. The other writes a temp file of tab-separated lines to use as PlayerPrefs or as the Play services store. The copies have drifted apart in name: the last-screen helper is called Last in some classes and Screen in another, and the file writer is called Prefs in some and Lines in another. I want one shared version of each that every test uses. Test behaviour and expectations must stay exactly as they are.

Today HostRun.LastScreen returns the lines of the last "screen" as an array. It starts at the last line beginning with "scene ", skips empty lines, and strips carriage returns. No caller uses the array directly. MenuNavigationTests, MainMenuTests and SocialTests each define a private static Last that joins it with "\n". GameTests defines the same thing under the name Screen. So the array form is only ever an intermediate step, and every consumer repeats the same join.

The file writer is duplicated the same way. MenuNavigationTests and MainMenuTests have a Prefs(lines) that calls HostRun.NewPrefs(), writes the text with spaces replaced by tabs, and returns the path. SocialTests has the identical body under the name Lines, because it uses it for the social store as well as for prefs. The duplication exists because HostRun never offered these operations, so each test class grew its own.

I'll give HostRun a Last(output) that returns the joined string directly, in place of the array-returning LastScreen. Since every caller joins anyway, keeping the array would just mean everyone keeps wrapping it. Next to it I'll add a shared writer built on NewPrefs. It gets a neutral name, Written, rather than Prefs, because SocialTests uses it for the Play services store too, and a prefs-specific name would mislead there. Its doc comment should say it serves both purposes. Another option would be a common base class holding the helpers. But HostRun is already static and already the shared entry point, so static members there are simpler and match how NewPrefs and Run are called.

The behaviour must match exactly. The new Last must keep the carriage-return stripping, the FindLastIndex on "scene ", the Skip, and the empty-line filter. The only difference is that it joins with "\n" at the end, which is what each local helper did. Written must keep the space-to-tab replacement, because the prefs format is tab-separated and the tests write keys like "int Current_Coins 180" with spaces.

That replacement has one consequence to keep in mind: any value containing a space would also become tabs. This was already true of the old helpers, so nothing changes. One subtlety is that a string starting with the last "scene " line means a test with no "screen" command gets FindLastIndex returning -1. Skip(-1) then yields everything, which is also unchanged.

The other edits follow from this. In each test class I delete the local Last, Screen, Prefs or Lines helper and point callers at HostRun.Last and HostRun.Written. I also drop the now-unused System.IO imports from MenuNavigationTests and MainMenuTests. SocialTests may still need its System.IO import for other file access, which needs a look. HostRun needs System.IO for File, plus the System.Linq it already uses for Skip and Where. I should also search for any other caller of LastScreen, since it goes away. No new test is needed. The existing assertions on screens, prefs contents and social windows pin the behaviour down, so they must pass with unchanged expected strings, especially the StartsWith("scene menu...") and StartsWith("scene game") checks that depend on Last beginning at the scene line.